The in-game shop cannot be used to buy anything yet. Clicking a shop item only previews its stats, and there is no buy path from the HUD through the input dispatcher to the hero. When the local hero stands at a vendor of its team, the player should be able to pick an item and buy it with the hero's gold. Consumables should land in the consumable inventory and everything else in the regular inventory.

The dispatcher interface and its abstract base have UseItem and friends, but nothing for buying. So the shop window has no command to issue. I'm adding a buy entry point across the interface, the base, the networked dispatcher (which sends a BuyItem command with the shop and item ids) and this local dispatcher, which acts on the hero directly. Here I look up the item through InitDataManager.GetItemById, bail out if the hero, shop or item is null, and call shop.Buy with the hero's Wallet. The target inventory is ConsumableInventory when ItemType is ConsumableItem and Inventory otherwise.

I choose the inventory here, not inside the shop, because shops now sell every item (Sells returns true). So the shop can no longer assume its buyer's target. The regular Inventory's slots now carry a tier and category, so Buy probably needs to respect those; that still needs a look. A test should check that a consumable goes to the consumable inventory, that a regular item goes to Inventory, and that an unknown itemId or a null shop does nothing.